The lifeform's Spit ability has no cooldown. It can be used every turn, as often as AP allows, so the cooldown rule on the ability bar never comes up in play and can't be exercised or tested. Spit should cool down for 2 of its user's turns after use. While it cools down, trying to use it should do nothing and cost no AP.

The Spit builder sets up an activated ability named "Spit" with a 2 AP cost and a circular pick area of 3 tiles around the user for enemies that are alive. It then adds a DamageEffect of 1 damage that ignores armour on the picked target. Nothing sets a cooldown, so the ability presumably keeps its default cooldown, probably zero. The ability already has a "cooldown" field, so the smallest change is to chain one more Set("cooldown", 2) onto the existing builder chain and update the doc comment. I don't need a new mechanism or a change to the effect. The ability bar's text listing can show whether an ability IsCoolingDown and its CurrentCooldown, so the state is visible in the console.

The edge case worth pinning is how the count steps. The count runs over the lifeform's own turns, not over all turns. After one end-turn the ability must still be refused: the guard's health is unchanged and the lifeform's AP is unchanged. After a second end-turn it works again. A test can go like this. Move the lifeform into range and spit once, then check the guard is at 2 health. End the turn and try to spit again, expecting a refusal with no AP spent. End the turn once more and spit, then check the guard drops to 1.